Renaming a user-created playlist does not reliably reach the device. The decision to save appears inverted. Clearing the name or changing only its case is rejected and the old name is restored, yet a device write can still happen. A real rename can probably skip the write entirely. Separately, choosing Rename on a node that has no parent node starts an edit that later fails when editing ends. A user-created playlist should be written to the device exactly when a new name was accepted, and Rename should do nothing for a parentless node.

In nameEdit_Leave a rename is accepted only if the edit text is non-empty and differs from nameLabel ignoring case. The accepted path calls dt(text) on the parent node and updates the label. Otherwise the label is reset to d1(). For a UserCreated entry, the later save condition does not look at that outcome. It compares text with GetParentNode().d1(). An empty or case-only entry is rejected, but it still differs from d1(), so it triggers a device write for nothing. After an accepted rename, d1() probably already returns the new name, so the comparison comes out equal and the genuine rename is not saved.

The intent is "save when a new name was applied above". The most direct way to say that is to record it. I'll set a local flag, renamed, inside the accepted branch and use it in place of the string comparison. Re-deriving the answer from d1() depends on how d1 behaves after dt, and I'd rather not rely on that. The HadDownload and IpodIPhoneMask conditions stay as they are.

renameMenuItem_Click calls BeginEdit unconditionally. nameEdit_Leave then dereferences GetParentNode() many times, so a null parent would fail there. Guarding the menu handler with a null check on GetParentNode() stops the edit from starting at all.

Tests should cover these cases for a user-created playlist:
- A real rename writes to the device once.
- A case-only change writes nothing and keeps the old label.
- An empty name writes nothing and keeps the old label.

A further test should check that Rename on a node without a parent starts no edit.